Tests in the review rewards plugin suite cannot easily reach registered services, and each test that submits the admin configure page builds and posts its own form. New lifecycle tests (install, uninstall, update, admin menu) need both things in a short, readable form.

Today the Host test fixture has Run, which runs a callback inside a scope with EngineContext.Scope set. It also has a static Form helper that only builds a FormUrlEncodedContent. Every caller still has to post that form to /Admin/ReviewRewardsSettings/Configure and read the response itself. The lifecycle tests I'm writing need two things. They need single services such as ILocalizationService, which I can resolve once and reuse. They need to save settings with one call that returns the page shown. So I'm replacing Form with Save(browser, fields). Save builds the form, posts it to the configure route and returns the body as a string. I'm also adding Get<T>, which wraps Run with GetRequiredService and blocks on Result.

Save only posts the fields it is given, and a checkbox left out is read as off, which I note in its doc comment. Any existing tests that call Host.Form probably need to switch to Save, so I'll search the project for callers. Get uses .Result, which is acceptable in xunit, where there is no synchronization context. The service escapes the scope, so it should only be used for things that work after the scope closes.